The deployment rule engine names the same concepts differently in different places. Rule conditions call things like the list template's server template, the target URL, and the "deploy files" and "deploy hierarchy" flags by one set of names, while deploy-option actions and the rules editor use another. The "not set" marker for a condition's property is also named differently from the one used for actions. Users who write rules see inconsistent vocabulary. Rule conditions that compare against the parent's deployment properties should use the unified names and evaluate exactly as they do today.

This condition class answers one question: what value does a named deployment property have? It answers it in two ways. For a parent that is only planned, it reads from the item's deploy options. For an existing target, it reads from options.Target. Both paths switch on PropertyName. The planned path reads the list template's DisplayName, ServerTemplate (or Type for a site-template list) and BaseType. It also reads NewUrl, the owner fields, Template.Title, Title, DeployDocuments and DeployChildren. The target path gets the template display name by looking up the parent list's server template among the site's templates. It returns the folder's parent list ServerTemplate and BaseType, and the target's Url, DisplayName and owner. It leaves the deploy flags null on purpose, because those flags exist only as planned options. Default builds a condition with PropertyName.None, and IsComplete treats None as "no property chosen".

The vocabulary is being unified. In PropertyName, ListTemplateDisplayName becomes ListTemplateName, ListTemplateId becomes ListTemplateServerTemplate, ListTemplateListType becomes ListTemplateBaseType, NewUrl becomes Url, SiteTemplateTitle becomes SiteTemplateName, DeployDocuments becomes DeployFiles, DeployChildren becomes DeployHierarchy, and None becomes Invalid. The deploy options are renamed to match: DeployFiles, DeployHierarchy, FlatDeploy, EnableQuickLaunch and OnTopNavigationBar, with Invalid as the unset sentinel. Once the enum members carry the new names, every switch in this class stops compiling until its case labels follow. So the work here is mechanical, and it has to be complete in both evaluation paths and in Default and IsComplete.

I could instead add the new names as aliases and leave the old ones in place. That would keep this file building, but the engine would then have two vocabularies, which is exactly the problem being removed. Two labels with the same underlying value also cannot both appear as cases in one switch. A clean rename is simpler. Only the enum member names change. The options properties they read from keep their names, so Url still reads itemOptions.NewUrl, DeployFiles still reads itemOptions.DeployDocuments, and DeployHierarchy still reads itemOptions.DeployChildren.

The main risk is persisted rules. If saved rule sets store PropertyName or DeployOptionName by member name rather than by numeric value, existing rules referring to the old names would fail to load or would land on the sentinel. That needs a look at how rules are serialized. If they are stored by name, a mapping from old names is needed on load. Within this class, behaviour should not shift. The folder-target lookup of the template name stays the same, and the target-side deploy flags still yield null, so such conditions never match a non-null value there.

Several other places must change in step. The sibling condition that evaluates the current item's properties has the same switch and the same Default/IsComplete pair. SetDeployOption switches on the renamed deploy options and uses Undefined as its sentinel today. The rules editor compares PropertyName and DeployOptionName values when validating input. The enum definitions themselves also change. Any remaining references to the old member names elsewhere in the project will show up as build errors, and each needs the same treatment.

Tests should pin down that each renamed property produces the same value as before for both a planned parent and an existing target. That covers ListTemplateServerTemplate returning Type for a site-template list, Url returning NewUrl on the planned side and Target.Url on the target side, and DeployFiles and DeployHierarchy staying null for targets. A further test should check that Default reports IsComplete as false, that a condition with a real property but a null value is also incomplete, and that one with both set is complete.